The AISC 341 Sec. F2.6c.4 moment-per-length equation reports itself at Normal priority. Other seismic-connection equations from AISC 358 and DG4 are moving to Medium, and this one should match them. That way it is filtered and shown at the same level in design reports.

Right now both branches of this equation build their report entry with the "AISC 341 Sec. F2.6c.4" reference and pass EQuationPriority.Normal. The sibling equations are being moved to EQuationPriority.Medium: AISC 358 Eq. 5.8-7, the DG4 Table 3.4 / AISC 358 Table 6.5 entry, DG4 Eq. 3.15, and AISC 358 Eq. 7.6-5 and 7.6-6. These are supporting equations for prequalified seismic connections. Leaving this one at Normal would make it rank differently from its neighbours in whatever sorts or filters by priority.

The fix is simply to pass Medium in both branches. I won't add a new level or change how the argument is handled. The two branches differ only in the strings they format, so both need the same priority or the output changes with the branch taken. I should check that Medium is a valid member of EQuationPriority. A test should build the equation along each branch and assert that the recorded priority is Medium.